When the Core Nu 1.2 XLIFF serializer imports a file in which a trans unit has no target, and falling back to the source is turned off, `Deserialize` throws an `ArgumentNullException` instead of returning a result. Callers get an unhandled crash where they expect a translation attempt they can inspect. The older 1.2 reader already reports this case as an unsuccessful attempt. I want the same here: a missing target with no source fallback should produce a failed attempt that carries the reason, so callers can handle a bad file like any other import failure.

Today `Deserialize` walks each `XliffFile`, then each node group, tab group and property group, matching ids against the job. For every matched property it calls `DeserializeGroup`, which uses a helper that reads the unit's target. When the target is missing and `useSourceIfTargetMissing` is true, the helper returns `unit.Source.Value`. Otherwise it throws `new ArgumentNullException("No Target Value")`. Nothing catches that, so it escapes `Deserialize`. The existing test relies on this: it asserts `Assert.Throws<ArgumentNullException>` for `CoreNu12Trip(false, NoTargets)`, while `Old12Trip(false, NoTargets)` just expects an unsuccessful read.

The cause is that the helper reports a data problem by throwing. The public method, whose return type already models success and failure, never converts that exception. I plan to wrap the whole file loop in a try block, catch `ArgumentNullException` only, and return `TranslationAttempt<TranslationJob>.Fail(new TranslationError(ex))` from the catch. Passing the exception into the error keeps the "No Target Value" message for the caller. I still need to check that `TranslationError` has a constructor taking an exception and that this `Fail` overload exists. If they don't, I'll adjust the call.

I considered two alternatives. One is a try/catch around each `DeserializeGroup` call that logs and continues, much like the existing "cannot find node" warnings. That would turn the import into a partial success and hide an incomplete file, so I'm not using it. The other is to have the helper return a sentinel such as null. That blurs "no value" with a value that may be legitimately empty, and it means changing `DeserializeGroup` and its callers. I'm also not catching `Exception` broadly, because that would turn real programming errors into quiet failed attempts.

There is one side effect I need to spell out. Values from units processed before the failing one have already been written into the job's `prop.Target` objects. A failed attempt therefore does not mean the job is untouched. I won't restructure the write path in this change. I'll rewrite the comment above the throw, which currently says the whole deserialization aborts, so it says `Deserialize` returns a failed attempt and that earlier values are already written. Callers should be warned not to assume a rollback. A second edge case is that any other `ArgumentNullException` raised inside the loop, for example from a null collection passed to a LINQ call, will now also come back as a failed attempt and not as a throw. That's probably acceptable, since the error still carries the exception, but I should keep it in mind.

The rest of the method's flow doesn't change. If no exception occurs, `gotNodes` still decides between success and the failure that carries the job. The catch returns early, so `gotNodes` no longer matters on that path. Indentation shifts throughout the loop body because of the new block, but the matching logic and the log messages stay the same.

For tests, `CoreNu12Trip` needs a `read` parameter, defaulting to true, and should assert `Assert.Equal(read, ...Success)` in place of `Assert.True`. The no-targets case then becomes `CoreNu12Trip(false, NoTargets, false)`. That pins down that no exception escapes and that the attempt reports failure. Existing round trips keep the default, so they continue to assert success, and the source-fallback path keeps its current behaviour.